UI windows subscribe a localization callback when they wake up, but they never unsubscribe. When a window is destroyed, for example on a scene change, the callback stays registered. The next language change then runs it against destroyed objects and throws errors. Windows should stop reacting to language changes once they are destroyed.

In Awake, the main menu window builds a local MyUtils.DelVoid named SetFontText. It sets fonts and upper-cased labels from Localization, and it is added to Localization.onChangeLanguage so it re-runs on every language change. The delegate lives only as a local, so nothing keeps a reference that could later be passed to -=. Because the event is probably static, it outlives the window. After the window is destroyed, the lambda still calls transform.Find on a dead object. It also keeps that object from being collected.

I'll promote the delegate to a private field and remove it in OnDestroy. This is the smallest fix, and the same instance has to be passed to += and -=. I'm not moving the subscription to OnEnable/OnDisable because the labels should stay current while the window is hidden. Removing a delegate that was never added does nothing, so an early return in Awake is harmless. The same pattern applies to the other windows that subscribe the same way. Where a window also subscribes InputHandler.onChangeInput in Start, I'll remove that as well. A test should destroy the window, change the language, and expect no exceptions.